The light component's code is hard to follow because its local variables have meaningless names. In Awake, the Rigidbody read from the lab object is called `component`. In both Start and Update, the clamped grey value for the filament colour is called `num`. Anyone reading the colour logic or the Rigidbody copy has to work out from context what each value is. I'd like these locals to have names that say what they hold. Runtime behaviour must not change at all: same physics flags, same colours, same light intensity.

Awake looks up the Rigidbody on `labObj.gmeObj` and stores it in a local called `component`. If the lookup succeeds, it copies `useGravity`, `isKinematic` and `mass` into the lab object and sets `isRigidbody`. Start and Update both compute `0.5f * (1f - labObj.fSwitch1)` into a local called `num`, raise it to 0.5 if it is lower, and use it for all three channels of the filament material's colour. Neither `component` nor `num` says anything about its contents. In the colour code this matters more, because `num` sits next to several literal constants, and it takes a moment to see that it is the grey level.

I'm renaming `component` to `body`, since it is the Rigidbody whose settings are mirrored into `labObj`. I'm renaming `num` to `fGrey`. The `f` prefix follows the existing float fields such as `fSwitch1`, and "grey" matches the comment above the Start block that already calls this value the filament base colour grey. I considered pulling the grey computation into a shared helper, because Start and Update duplicate it line for line. I'm not doing that here. The request is readability of names, and a refactor that moves code would make review harder and risks changing when the material is touched.

Every use of each local has to change together. In Awake that means the declaration, the assignment from `GetComponent`, the null check and the three property reads. In Start and Update it means the declaration, the comparison, the assignment and the three arguments to the `Color` constructor. Nothing outside these methods refers to these locals, so no other file needs editing. The comments in Start about the clamp and about `.material` creating a per-renderer instance remain accurate and stay where they are.

Behaviour must be identical. The clamp, the `4.5f` intensity factor and the `_LiangdiaoColor` values all keep their current expressions. The early return in Awake when `ShowLine.IsCreating` is set, and the `else` branch for objects without a Rigidbody, are not touched. I'm not revisiting the clamp itself; whether that grey computation is right is a separate question from this rename.

No test is strictly required for a rename. If a test is written, it should confirm that the Rigidbody's gravity, kinematic and mass values still land on `labObj`. It should also check that for a given `fSwitch1`, for example 0 and 0.5, the filament colour and both `_LiangdiaoColor` values match what they were before.